Pressing back to leave the store or the daily reward screen should return to the pause screen. Today, if the pause entry in the back-button action stack is already gone, that step can fail instead of simply showing pause. The back flow should stay robust in that case.

The two back handlers in UIHUD hide their screen, show pause, and then call Pop on BackButton.Instance.actionsStack directly. The comment assumes that the back key has already popped the handler's own action and that the next entry is the pause action pushed when the HUD was shown. That assumption does not always hold. If the handler runs when that entry is missing, a bare Pop on an empty stack probably throws, and UIHUD is reaching into BackButton's internal collection to do it. I will call BackButton.Instance.RemoveTopAction() instead. It should remove the top action only when one is present, which keeps the stack logic inside BackButton. I am not adding a guard around each call site. I will reword the comment to say the pop happens only when the pause action is still there.

In ScreenTests, the store and daily reward flows currently simulate Escape with Input.PressKey. I will make them call BackButton.Instance.ExecuteBackButtonAction() directly, so the test drives the back logic itself rather than depending on key handling. The tests should confirm that after going back, daily reward or store is hidden and pause is showing, and that nothing fails along the way.